CalendarView still calls the note item's accessors by opaque names, aki() and dnm(), which do not match the readable names used elsewhere in the calendar code. Its month builder also makes several CalendarMonth calls whose results are never used. Readers need the note lookup to read clearly, and the dead calls make it hard to tell whether they matter.

CalendarItem is getting readable accessors, GetDay and GetText, in place of aki and dnm. In CalendarView, the loop that matches notes to cells by day number still calls the old names, so it has to move to the new ones. Nothing else changes there. Notes still match only in-range cells, and when two notes share a day the one with the higher index still wins.

In the month-building code, monthInfo.LastRow(), FirstWeekday(), LastWeekday(), FirstWeekdayNumber() and LastWeekdayNumber() are called as bare statements and their results are discarded. CalendarView2 has the same pattern, and I'm dropping it there too. This is only safe if those methods are pure getters without side effects such as lazy initialisation. I still need to check that in CalendarMonth before removing the calls rather than assuming it. A test should render a month that has notes, including two notes on the same day, and confirm the cell text and the adjacent-month day numbers are unchanged.